Add Staircase Railing cannot be used on its own. It only places posts from a "Railing" block, so the user first has to run 3D Model > Railing to build that block, or else the flights get posts with nothing in them. The command should first ask for the post profile and height and build the "Railing" block, then place posts along the flights. A separate Add Slab Railing command is also needed under Members. It should take a drawn railing elevation and a plan path, and produce posts and the rail along a slab edge.

Right now the staircase railing handler calls only RailingStaircase, which adds "Railing" block references along each flight. The existing test shows this dependency: before it runs the menu, it has to create an empty "Railing" block by hand, with a comment saying this is what 3D Model > Railing leaves behind. In real use, someone who goes straight to Members > Add Staircase Railing either gets a missing block or posts from an old one. The cause is that nothing in this command builds the post geometry.

I'll have the handler first call AutoCADUtil.RailingPost to take the post profiles, then Railing3D (given an empty name, with the volume out-parameter ignored) to extrude them into the "Railing" block, and only then RailingStaircase. I'm reusing the existing 3D Model > Railing routines rather than writing a second post builder, so both commands produce the block the same way. For slab edges I'll add a new menu item, addSlabRailingToolStripMenuItem, which calls LoadAutoCAD and then a new AutoCADUtil.SlabRailing with the program's TopLeftPoint and BottomRightPoint. The designer file needs the field, the entry in the Members dropdown after the staircase item, and the Click wiring.

For SlabRailing the elevation is drawn in the XY plane, with a vertical axis line plus closed outlines for the rails and a post half-profile beside the axis. I'll revolve the post profile about the axis, stand the resulting solid upright, and repeat it along the picked path one unit apart. The bottom rail section gets swept along the path. I need to watch the end of the path. In the test, a 4-long path should give exactly four posts, and the last one in the list should be centred at x = 3 and run from z 0 to 1. That probably means no post is placed at the far end point. The sweep must also carry the section's real size: a 0.1 by 0.05 section over 4 units.

The staircase test now draws a 0.05 square outline instead of pre-creating the block. It answers the dialogs with OK for a single Normal post profile 0.1 high, then group 1, right side, continuous. It then checks that the "Railing" block holds exactly one 3D solid with volume 0.05·0.05·0.1. The existing checks for the 0.2 tread, the 21 posts and the first insertion point at FW/2 − 0.05 stay as they are. I still need to look at how DrawsOnStep interacts with the pick order, since RailingPost now consumes picks before the flight logic does.

The new slab test picks the axis at x = 10, a bottom rail and a top rail 0.1 by 0.05, a post profile 0.025 wide and 1 high, and a straight path from 0 to 4. It looks only at the solids added after that. It expects four revolved posts of volume π·0.025²·1, checks the fourth one's bounding box, and expects exactly one other solid: the swept bottom rail, with volume 0.1·0.05·4.